Tidy up small redundancies in the report add-in and its companion project. Several formula and display-text getters store a formatted string in a local only to return it on the next line. The column-selection dialog handler also reads a title that is never used. This adds noise, may trigger unused-variable warnings, and makes the logic harder to read. Behaviour must stay exactly the same.

In the two getters that build an IF formula, the code formats sFormat with the reference (leading "=" dropped by Substring(1)), the first word s and the second word s無, stores the result in s参照式, and returns it straight away. The name-and-age display getter in the other project does the same with a local called a. I can return the string.Format call directly. The argument order, the format strings and the comments stay as they are, so the output is identical, including the check that falls back to mm名前カナ only when mm名前漢字 is exactly "". In the dialog handler, sTitle is assigned from f.mmSelectedTitle and never used afterwards. I need to remove it and cut its comment down to the part that still holds: the formula is set only when DialogResult is OK. One thing to check is whether reading the mmSelectedTitle getter has a side effect that dropping the read would lose; probably it does not. No other call sites should change. A test only needs to confirm that the formula text is the same for inputs 1, 2 and other values, and that cancelling the dialog still leaves the cell untouched.